The design-of-experiments entry points (fullfact, fracfact, BoxBehnken, BoxWilson, PlackettBurman, Taguchi, MixedTaguchi, the ANOVA/effects/polyfit helpers, the optimizer and blocking) wrap every positive-integer argument read in an explicit int cast, even though the value already comes back as an integer. The related DOE classes have the same habit with other redundant casts. This noise makes the code harder to read and can hide real type mismatches. Clean it up so the code reads plainly, with no change to results, argument checking or error messages.

Right now each entry point in this file pulls its integer arguments through Utl.as_pint(arg, position) and then casts the result to int: nfactors in fullfact, fracfact, BoxBehnken, BoxWilson and PlackettBurman, the level count in fullfact, the resolution and ncenter values, the Taguchi dimensions, the model index modidx in the ANOVA and effects helpers, the polynomial order, popsize, and lreq in the blocking code. As far as I understand, as_pint already gives back an int, because its job is to check for a positive integer and report the argument position when that check fails. The cast does nothing at run time.

The problem is readability and trust. A reader who sees (int) on every call will assume as_pint returns some wider or floating type and will start to worry about truncation or overflow, and none of that applies. Worse, if someone later changes as_pint to return a different type, a blanket cast quietly hides the change instead of letting the compiler flag each call site. Without the casts, those call sites depend on the declared return type, which is the dependency we actually want.

I thought about two alternatives. One is a small wrapper that returns int. The other is to change as_pint's signature. Neither is needed. The function already does the right thing, and a wrapper would just add a name that means the same as the one already there. So I'll delete the casts and leave the calls exactly as they are: same argument position, and the custom message "must be positive integer or string" in fracfact stays.

Behaviour should not change. The validation order is untouched: BoxWilson still rejects a non-NumVal first argument and still requires at least 2 factors, the fracfact generator path still sets res to -1 when arg3 is null, and gamma still goes through as_real. If as_pint turns out not to return int, the build will fail at those sites, and that is a useful signal, not a hazard.

The same sweep belongs in the other DOE files. There I'd drop the cast on m_nfacts when calling verifyGens and when sizing the design array. I'd drop (double) on df in the ANOVA rows, the double casts around the literals 0.25, 0.5, 0.75 and 1.5 in the outlier code, and the int casts on duplist elements and m_str2idx lookups. I'd also drop the redundant "as NumVal" on a value that is already a NumVal. Some of these need care. Removing the (object) casts before IntelMKL.lsolve could change which overload is picked if lsolve has more than one, so I need to check its signatures first. Changing avg / ((int)ndp) to avg / ndp is only the same if ndp is already an int, so I'll check its declaration too.

For testing, the point to pin down is that nothing changes. fullfact, fracfact, BoxBehnken, BoxWilson, PlackettBurman, Taguchi and MixedTaguchi should return the same design matrices for the same inputs. The ANOVA and effects tables should match for a default and an explicit model index. Polyfit with an integer order should give the same coefficients. A zero, negative or non-integer argument should still raise the same error against the same argument number.